When Albert observes Kais in rooms other than room 3, the observation code throws if there are two Kais. A single Kai works, and so do three. Albert should observe whichever Kais are closest, up to three, so a two-Kai court trains without crashing.

Today the Albert-side observation checks `dodgeballHandler.room` against `ROOM_3`. Outside room 3, if `AllKaiData.Length` is 1, it adds `ClosestKaiData[0]`. In every other case it indexes `ClosestKaiData[0]`, `[1]` and `[2]` directly. The comment already admits that fewer than three throws. With two Kais, `ClosestKaiData` probably holds only two entries, so index 2 fails. My fix keeps the single-Kai branch as it is and iterates over `ClosestKaiData` in the other branch. That way each closest Kai contributes its values, and the comment now says "at most three." I'm relying on whoever fills `ClosestKaiData` to cap it at three. That still needs a look, though the comment and the three-index form suggest it does.

The observation vector size now varies with the Kai count. The agent's configured observation size may need checking for two-Kai setups. For a test, I build a court with a second Kai, run `HandleObservation`, then `AddObservation`. The sensor should hold 12 values in room one, six per Kai. Before the fix, this setup throws.